The savings and investing tile cannot fill its groups of accounts because the account tile helper contract has no place to hold them and no way to add an account by its id. Ordinary accounts and managed-portfolio or advisor-firm (RIA) accounts should both show under the right group, read from the cached aggregation response.

Today IPlanAccountTileHelper declares no members, so the tile view model cannot hand its Accounts collection to the helper or ask it to place an account. The data is probably all there already: the cached SavingInvestAccountsResponseDataModel can carry the answer's accounts, with managed portfolios marked via AccountIsManagedPortfolio, and the model holds RIAAccounts. I am adding an Accounts observable collection to the interface, plus two async adders, one for ordinary saving or investing ids and one for managed-portfolio or RIA ids. Both return an AccountInfo, or null when the cached answer has no account with that id.

I keep two entry points because callers already separate bank-side accounts from the others, even though the helper can send both to one lookup. The implementation classifies each account as ManagedPortfolio, JalvitorInvest (RIA), Investment or Saving. It creates the group if it is missing and updates TotalOfAccounts. The helper also needs the view model to assign its Accounts before the adds start, so LoadAsync has to set it. Tests should check each classification, that a missing cache or an unknown id returns null, that a second account joins an existing group instead of creating a duplicate, and that the count stays in step.